The UI test helpers are not ready for cheque tests. Cleanup between tests only disposes the forms that are currently open, so hidden default form instances keep their state and leak into the next test. Login also has to pick the company now, because cheques belong to the current company. I want every test to start from fresh form instances and log in as a known company. I also want a way to create a bank and a confirmed cheque through the program's own forms, the way a user would, so that cheque saving, listing, searching and date filtering can be tested end to end.

Right now `CloseAll` walks `Application.OpenForms` and disposes each one. That list only holds forms that are open. A default instance reached through `My.MyProject.Forms` that was created and then hidden, or never shown, is not in it. Examples are the save dialog after it closes and the date filter form, which a test sets values on without showing it. The next test would then get the same object back, with stale text, error-provider messages and bound data. `Login` has the same weakness: it takes whatever `LoginForm` instance already exists.

I'd rather clear the `My.Forms` default instances themselves. Assigning `Nothing` to one of those properties should dispose the form and drop the instance, so the next access builds a new one. I can't simply read each property to check it, because the getter creates the form on demand. So I go by reflection over the `Form`-typed properties and read the backing `m_` field for each. Only the ones that were actually created get reset. That covers open and hidden forms alike, without listing form names by hand, and new forms are picked up automatically. `Login` resets `LoginForm` the same way before using it.

Login also needs `CmbCompany` set. I fill in "Ma Société", which is probably the company the fresh database seeds with code S01; the cheque test expects `cod_soc` "S01", so that still needs a look. For data entry I add two helpers. One creates a bank by calling `FrmBank.Action_Save` under `Dialogs` and then disposes the bank form. The other shows `FrmCheck` if needed and opens `FrmSaveCheck` with the save button tagged for adding. It fills in bank, number, amount and date, runs `CmdSave_Click`, and answers Yes then OK. It returns the dialog texts so a test can check the cheque code message. Passing an empty bank or amount must leave nothing saved.

The tests should pin down several things. A saved cheque reads back with its amount, date, bank, company and a slip number of 0, and it shows in the grid. A missing bank or amount saves nothing and sets the amount error. Listing shows only the current company's cheques. Search, including a value with an apostrophe, and the date filter each narrow the binding source as expected.